The TreasureKeyNum getter in ActivityMgr uses vague local names like tmp, tar and key, which makes the key-count calculation hard to read and review. Give them descriptive names that say what each value holds. How the getter behaves, including its result, must stay exactly the same.

The TreasureKeyNum getter walks mTreasureTargetDic. For each entry it looks up the TreasureTarget template by the entry's key in TreasureTarget.mTemplateList. When the entry's value is above zero, it adds that count times the template's mAwordkey to a running total. It then stores the total in mTreasureKeyNum and returns it. The logic is fine, but the locals are called key, tar and tmp. That hides the meaning, and key is easy to mix up with the dictionary's Key. I'll rename them to keyNum, target and template. These match the nearby targetNum and the ConsumeInfo cleanup where shortfall and itemPrice replaced tmpD and itemP.

This is a rename only. The uint types, the TryGetValue lookup, the targetNum > 0 guard and the caching into mTreasureKeyNum all stay as they are. Nothing outside the getter uses these locals, so no other code needs to change. A test should check that a given dictionary and template set produces the same total as before. It should include entries with a zero count and keys that have no template, since both must add nothing.